The editor script's read-back of the stored text writes "Nothing was stored" from two separate branches, one for a missing file and one for a null read. Fold them into a single check so the logic reads the way a game would use it.

Right now the script writes the text to isolated storage with WriteAllBytesToIsolatedStorage. It then branches on IsFileExist(path). Inside the true branch it reads the bytes and prints either "Nothing was stored" for null or "Read back: " plus the decoded text. The else branch prints "Nothing was stored" again. Both failure paths end in the same message, but that message sits in two places, and the nesting hides the simple rule: read only if the file exists, then treat null as nothing.

I'll set bytes with a conditional expression. It calls ReadAllBytesFromIsolatedStorage when IsFileExist is true and yields null otherwise. Then one Console.WriteLine handles null versus content. A short comment will say this matches how a game would check. Behaviour should stay the same. A missing file and a null read still both print "Nothing was stored", and a successful read prints the decoded text. Nothing else in the file needs to change. A test should cover three cases: an existing file, a missing file, and a read that returns null.